The hex-digit helpers in HexDigitExt are called `j` and `k`, so call sites in the PDF parser and the ASCIIHex filter read as noise. They should get names that say what they do, so that parsing code is readable and maintainable, with behavior unchanged.

HexDigitExt holds two extension methods on int. `j` returns whether a character code is 0–9, A–F or a–f. `k` combines a high and a low character into one byte through the private `Nibble` helper. Both names tell a reader nothing. Callers such as the `#` escape handling in names, the hex-string reader and the ASCIIHex filter's Decode have to jump to the definition to understand `high.k(c)`. I'm renaming them to IsHexDigit and ToHexByte. I'm not folding them into Nibble or inlining them, because the extension-call shape already reads naturally at the call sites. The bodies stay exactly as they are. Nibble still maps anything below '0' to 0, so the odd-length padding call `ToHexByte(0)` keeps producing a high-nibble-only byte.

This is a pure rename, so every caller has to be updated in the same step. That means the lexer paths and AsciiHexFilter, and probably other uses I still need to search for, or the build breaks. I'm also giving nearby opaque names readable ones (Ascii85Filter, AsciiHexFilter, their Instance fields, PdfNumber.TryParse). Any references to the old filter names elsewhere also need a look. A test should pin down that hex strings, including odd-length ones and `#xx` name escapes, decode to the same bytes as before.